When the upgrade console is asked to create a database snapshot and that fails, for example because a snapshot file is already in the folder, the run carries on anyway. It should stop and exit with -1, so callers and scripts can see the upgrade did not go ahead safely.

Today CreateDBSnapShot is void. It calls GetSnapshotDB to work out the snapshot name and file, then sends the CREATE DATABASE ... AS SNAPSHOT OF statement through OnMaster and discards whatever OnMaster reports. OnMaster probably already returns a bool for success, since the new code returns its result directly. That is worth confirming. So the console program calls up.CreateDBSnapShot(options.DBSnapshotFolder) and goes on to the upgrade even when no snapshot exists. The user then has no rollback point, and the process still looks successful.

The smallest fix is to make CreateDBSnapShot return OnMaster's result and have the console return -1 when it is false. I prefer this to throwing, because the other steps probably signal failure by return value as well. A test should put a file at server/VO_snapshot, so the snapshot file already exists, and then run with -f snapshots -g Y and assert the exit code is -1.